When I open the scan path illustration, the map can show stale settings instead of what I just typed. If the scan width has to be widened to fit the probe width and probe step, the width-adjustment notice can probably come up more than once. It should appear once, the map should use the adjusted width, and the width box should end up showing the new value.

Today the illustration handler calls GetTextBoxValues and then makes SVMB visible without passing it the current configuration. So the map draws whatever it was last given. In the width-adjustment path, TouchMB.ShowDialog runs before RMS_Scan_Width_in_mm is set to NewValue and before ReadyConfigForSaving. Showing that modal dialog repaints the map underneath while it still holds the old width. That repaint probably runs the width check again, which would explain the repeated prompt. I need to confirm how the map's paint path reaches the adjustment logic.

The fix is about ordering, not about blocking repaints while the dialog is up, which would be more fragile. On open, I call ReadyConfigForSaving and SVMB.UpdateValues with Common.MultiChannelConfig_Current_Settings so the map has fresh values. When adjusting, I set the new width, call ReadyConfigForSaving, push the result into SVMB, and only then show the dialog. UpdateTextBoxValues still runs last, and I leave a comment explaining the ordering.

The test uses an RMS_600 head with backwards direction, vertical pattern, a width of 180, and a probe step and probe width of 50. It opens the illustration and closes the view. It should assert that exactly one message containing "from 180 mm to 200 mm" is shown and that the width box reads 200.